Three problems in the editor's New and Exit commands. When New asks to save a modified document and I answer Yes but then cancel the save dialog, my text is thrown away anyway. A file named with an upper-case extension such as "UP.VIS" is saved as plain text instead of in the encoded .vis format. Exit with a modified document saves or discards it but leaves the window open, unless the program was started with a file. Cancelling should keep my work. ".VIS" should be treated like ".vis". Exit should close the window to the tray after one prompt, as it already does when nothing is modified.

In the New handler, a Yes answer on a document with no path opens the save dialog. The code that clears `CurrentFilePath`, empties `EditorBox` and sets the "New garroRa Document" title then runs whether or not that dialog was confirmed, so Cancel still discards the text. I'll add an Else to the dialog check that returns early, so a cancelled dialog leaves the document untouched. The shared reset further down still runs on every other path, and I'll reword its comment to say so. Where New saves to an existing path, it picks the format with a `Select Case` on the raw result of `GetExtension`, and that match is case-sensitive. I'll lowercase the extension first. The closing handler picks its format the same way, so I'll lowercase there too, or a ".VIS" file would still save differently on close than on New.

The Exit handler has the larger gap. With `cmd` True, every branch calls `End`. With `cmd` False, saving to the current path, finishing the Save As dialog, or answering No all leave the form open. Only the nothing-modified path reaches `Me.Close()`. I'll add `Me.Close()` at the end of each of those branches, so Exit always closes the window. I won't use `End` for these paths: it stops the process without raising the closing events. `Me.Close()` goes through the closing events, which probably hide the form and keep the tray icon, and that is the behaviour I want when the program was not started with a file.

There is a catch. The closing handler probably checks `EditorBox.Modified` and saves or prompts again. If I close straight after a save, the user could be asked twice or the file written twice. So I'll set `Modified = False` after both save branches before closing. The No branch already does this. The `cmd` True paths keep calling `End` unchanged, and the old comments that say Exit leaves the form open or that `Me.Close` is reached only when nothing is modified need rewording.

Tests should cover four things. New, answered Yes and then Cancel, keeps "draft" in the editor after exactly two prompts. A ".VIS" file is written encoded both on closing and on New. Exit on a modified .vis or .rtf document prompts once, writes the new content, and leaves the form hidden. Exit answered No leaves the form hidden, not disposed, and with the tray icon visible. While I'm in this area, the decode fields `wholetext` and `DecodedText` should be cleared before each load rather than after it. Otherwise a failed decode would leave stale text for the next one, so a test should open a bad file and then a good one.